Reading data from a syntax node path means calling DataPointer.GetData(path, context) as a static helper. That reads awkwardly next to other path helpers. Callers should be able to write path.GetData(context), with or without a constraint, in the same fluent style.

Right now DataPointer exposes two static GetData overloads that take an ISyntaxNodePath plus an ISyntaxAmbientContext, and optionally a DataPointerConstraint. Both resolve the path with Resolve and then call GetData on the result, with the first overload passing NoConstraint. Callers must spell out the class name each time. The class is already a public static class, so adding the this modifier to the path parameter turns both overloads into extension methods with no other change. That is simpler than adding a GetData member to ISyntaxNodePath, which would force every implementation to change. The same conversion is happening for the TextContentModule path helpers, so the style stays consistent.

Existing static calls still compile, so nothing breaks. I should still check for ambiguity with any other GetData extension on ISyntaxNodePath that is in scope at call sites. A test should show that path.GetData(context) and path.GetData(context, constraint) return the same result as the static form, including null when Resolve finds nothing.